The markets purchase test replays a recorded input run through the guild purchase screen. Today it checks only server replies and tip texts. It never checks which edit buttons the screen shows in each state. Issue 122 is about these buttons being wrong. Normal should show only Compile, which is the leader's permission. Edit should show Quit, Batch and Filter. Batch should show Revocation and Cancel. The test should fail if any state shows a different set, so the fix stays fixed.

The existing test opens a StationInputRun on "markets-purchase.input" and collects the tip texts. It asserts that RunThroughJob(4) completes, and then checks the server log lines for GuildPurchaseOrderCreateReq and the tip text. Nothing in it looks at the guild purchase screen's edit buttons. A wrong button set per state, which is issue 122, would therefore pass unnoticed.

I hook run.OnFrame and look up the GuildPurchaseUIController on each frame. For each frame in which the screen is found, I record a string made of the edit panel's current state name and the names of the active buttons among m_editBtn, m_stopEditBtn, m_batchEditBtn, m_filterBtn, m_revocationBtn and m_cancelBtn. At opening no state is set, so GetCurrentUIState() returns null, and I map that to "Normal". I use activeSelf rather than activeInHierarchy so the check stays about the buttons' own toggles. If I used activeInHierarchy, a hidden parent panel would hide them all. The samples go into a set, so repeated frames collapse. After the run I compare the ordinally sorted set against exactly three entries: "Batch:RevocationButton CancelButton", "Edit:QuitCompileButton BatchButton FilterButton" and "Normal:CompileButton". Comparing the whole set also catches any transient frame where a state shows a stray button. That exact-set check is stronger than checking only the final state.

This rests on a few things I still need to confirm. The buttons' GameObject names must match those strings, and the controller fields must be reachable from the test assembly. The recorded input must also pass through all three states before job 4 finishes. I add using directives for the UI namespace and System.Linq, and the existing server-log and tip assertions stay unchanged.